The Gantt panel keeps its shared mouse-handler delegates in fields named meh1, meh2, meh5, meh6 and meh7. The names say nothing about what each one does, and the numbers skip values for no clear reason. Anyone wiring up or detaching bar events has to trace each field back to its constructor assignment to know whether it shows the start/end handles, starts a relation or handles rectangle clicks. The same unhelpful meh naming is used in the Gantt bar and calendar code. These fields should have descriptive names. Behaviour must not change.

In the panel constructor, five readonly delegate fields are assigned from methods: meh1 from Mostrar_SE, meh2 from Ocultar_SE, meh5 from Iniciar_relacion, meh6 from Crear_relacion and meh7 from Rec_Mouse. meh7 goes onto cv_shed.MouseUp. When a rectangle is added, the same instances are attached to rec.MouseEnter and MouseLeave, to MouseDown and MouseUp on RecF and RecS, and to rec.MouseDown. Nothing in the code is broken. The problem is that these numbered names hide intent, and you need the gaps to mean something before you believe them.

The delegates sit in fields rather than method groups at each attach site. In the bar class a comment says this is so the same instances can be detached later in ClearConnectors, and the panel probably does it for the same reason. So I keep the fields and only rename them, after the method each one wraps: mostrarSEHandler, ocultarSEHandler, iniciarRelacionHandler, crearRelacionHandler and recMouseHandler. I keep the Spanish stems so each field lines up visibly with its method. I leave sah alone here, even though it is also terse, to keep this pass to the meh fields.

The same cleanup goes in the other files. In the bar class, meh becomes selectedArrowHandler at its assignment, where it is attached to Connector.MouseRightButtonDown, and in the detach loop. connector_meh stays as it is. In the calendar, the field becomes showMenuHandler, and so does the matching MonthCalendar constructor parameter, which is passed through to every day's MouseRightButtonDown. Every read of each field has to be renamed together. In particular, any place in the panel that detaches handlers from rectangles, probably where rectangles are cleared or removed, still needs a look so that no -= still refers to an old name. The compiler catches a missed one anyway, because the old field names no longer exist.

There is no behaviour to test. The only thing to confirm is that the build succeeds and that nothing outside these classes, for example XAML or reflection, depends on the old field names. After that, a quick manual check of hover handles, relation drag between bars, right-click on arrows and the calendar's right-click menu confirms that the attach and detach pairs still match.